The flange branch of the beginner sentence builder is hard to read because two local names say the wrong thing. The list that gathers every clause of the finished sentence (flange size, bore, bolt holes, drawing number, material) is called `hole`. The default pitch circle is called `pcdLo`, which reads like a lower bound and is easy to confuse with the real bound `lo`. I want these names to say what the values are, so the next person editing this code does not misread it. The sentence and notes it produces must stay exactly the same.

In the flange path, a list named `hole` is created holding the flange clause "法兰：凸缘Ø…×…" and the bore clause, with the fit appended when one was given. Later it receives the bolt-hole clause, then the optional drawing number and material. At the end it is joined with full-width commas and closed with 。. Only two of those entries are about holes. The name makes the final `string.Join` look as if it prints the holes alone, when it actually prints the whole sentence.

The second name is worse. `pcdLo` is the default pitch circle. It is the midpoint of `lo` and `hi` rounded to fives, and it falls back to the plain rounded midpoint when that rounding lands outside the range. It serves two purposes. It replaces a stated circle that does not fit, and that note quotes it. It also becomes the circle when none was said. Sitting next to `lo` and `hi` and compared against both, the "Lo" suffix suggests a lower limit. Someone could easily "fix" a bounds check against the wrong variable because of it.

I'm choosing `clauses` for the list because the closing comment already talks about clauses being joined. I'm choosing `defaultPcd` for the circle because both places that use it are about a default. I'm not restructuring anything. I'm keeping the list as a single accumulator and keeping the fallback order, and I'm not pulling the pitch-circle calculation into a helper. Those would be changes in behaviour or shape, and all I want here is readability. The same kind of misleading local names probably exists in the neighbouring request builders. I'm cleaning those up alongside in the same spirit, for example the copy of the positional defaults in the bolted-joint request and the leg-length array in the bend request. Each rename needs a check that every use in its method is covered.

The edge cases are exactly the ones the renamed variable touches. The default is the rounded-to-five midpoint inside the range, or the plain midpoint when the rounding falls outside it. A stated circle below `lo` or above `hi` triggers the "放不下，分布圆改为 Ø…" note, which quotes the default. A missing circle produces the "分布圆未给" note. Optional drawing number and material clauses are appended only when present. None of these conditions change. The epsilon comparisons stay as they are.

A test should pin the full output string and the notes list for a few sentences. One has no pitch circle, which gives the centred default; the comment cites 110 for an 80–140 range. One has an out-of-range circle, so the note names the default. One has a drawing number and material, so the clause order and the final 。 are fixed. If those outputs match before and after, the renames are confirmed to be behaviour-neutral.